When adding or editing a controller, choosing a different interface type (serial, IP, DNS) does not update the form. The panels that depend on that choice stay as they were. Changing the interface should raise a change notification so the right panels appear.

In ControllerViewModel, InterfaceType is a plain auto-property, so setting it never raises PropertyChanged. Any binding that shows or hides the serial, IP or DNS panels based on it therefore never re-evaluates after the user picks another option. The class already derives from DataErrorViewModel, and other view models in the project use a Set(ref field, value) helper for notifying properties. I will give InterfaceType a backing field and route the setter through Set, the same way ControllerItemViewModel handles its properties. I will not convert every property on the controller model. Only the interface choice drives the panels, and making more properties notify would change what subscribers receive.

The test I am adding pins that exact contract. It sets InterfaceType to DNS on a valid controller and asserts that the only PropertyChanged name raised is nameof(ControllerViewModel.InterfaceType), with nothing extra. Alongside this, controller items need to reflect communication activity, so that related wiring changes too.